The AI cars take damage wrongly. Every car draws on one shared health pool, so a hit on one car counts against all of them, and when it reaches zero every car dies together. A single collision can also apply the Dead, Deadgun and Deadalien damage all at once, and pay money for each, whenever such tagged objects exist anywhere in the scene. Each car should keep its own health and take only the damage of whatever actually hit it.

Right now `hp` in TestAICar is declared static, so all cars share one value. Damage dealt to any car lowers it for all of them, and at zero they all die. OnCollisionEnter also has a flaw. Each branch calls GameObject.FindGameObjectWithTag, which asks only whether an object with that tag exists somewhere in the scene, not whether it was the collider. With Dead, Deadgun and Deadalien objects around, one bump of any kind subtracts damage, gundamage and gunaliendamage and adds `money` three times.

I'll make `hp` an instance field and test `collision.gameObject.CompareTag` in each branch, so only the hitter's tag picks the damage and money is paid once. CompareTag is better than comparing `.tag` strings because it avoids a string allocation. The damage constants can stay static since they are shared tuning values. Any code that reads TestAICar.hp statically will no longer compile, so I still need to look for such references. The other AI scripts carry the same scene-wide lookup and get the same fix. A test should check that a Deadgun hit removes exactly gundamage from that car alone, adds money once, and that a collision with an untagged object changes nothing.